The stage action scripts use different local variable names for the same few jobs. The StageManager bootstrap object is called sManager, manager or go. The object found by the "Manager" tag is called actionmanager, actionManager or mano. The "slot was filled" flag in addItem is called flag, add_list or isAdded. Reading across stages is harder than it needs to be, and copying a pattern from one stage to another invites mistakes. Stage16Action, together with its sibling stages, should use one consistent naming scheme while keeping behaviour exactly the same.

In Stage16Action, Awake creates a GameObject named "StageManager" and adds a StageManager component when SingletonMonoBehaviour<StageManager>.Instance is null. OnEnable and OnDisable look up the object tagged "Manager" and, if it exists, register or unregister ItemUseAction with its ActionManager. addItem walks itemManager.itemList, puts the item into the first non-null "ITEM_NONE" entry and sets a boolean. It appends only if that boolean is still false, then calls ResetItemList. The logic is fine. The problem is naming: sManager, actionmanager and flag say little, and each stage script spells the same idea differently.

I'm settling on three names for every stage. The freshly created bootstrap object becomes obj. The found "Manager" object becomes manager, since in Stage16 there is no creation local with that name it could be confused with. The addItem flag becomes added, which says what it records, unlike the generic flag. These are pure local renames, so no field, method signature or serialized name changes. Scene wiring and anything binding by name should be untouched, and nothing else is restructured.

The other stage scripts (Stage10, 11, 13, 17, SP_d and the rest) get the identical renames in the same pass, so the convention actually holds. There is no behavioural edge case to cover. A sanity check is enough: the project compiles, OnEnable and OnDisable still add and remove ItemUseAction, and addItem still fills a free "ITEM_NONE" slot before appending.